The finger dialog with Yuji, and the strength figure it reports, have the finger cap of 20 written in as a bare number. That number appears in several places: the "complete Sukuna" check, the store and feed button enables, the store-all loop, and the Strength calculation. The tally itself is already capped by FingerWorld.Total. If the total ever changes, or drifts from these spots, the dialog will enable the wrong buttons or show the wrong strength and label. The cap should come from a single source everywhere it is used, with behaviour at 20 staying the same.

Right now FingerWorld.Collected already clamps with System.Math.Min(Total, ...), both for the debug override and for Stored + Fed. The code that uses the result does not follow that source. Strength divides by 20f. The dialog compares col against 20 to pick the "完整版" label and the challenge wording. It gates button 0 (store all) and button 2 (feed) on col < 20. The store-all loop in the click handler stops on FingerWorld.Collected < 20. These all agree today only because Total presumably equals 20. Any change to Total would leave the UI and the strength ratio out of step with the clamp.

My plan is to swap each literal for FingerWorld.Total, and to make Strength compute Collected / (float)Total. I want the float cast in place so this never turns into integer division. I considered adding a local constant in the dialog, but that would just make a second source of truth. Total is already public and is what Collected clamps against, so it is the correct reference. The user-visible strings still say "/ 20" and "算進 20 根". Those are localisation keys passed through L.T and L.F, and changing their text would break lookups, so I leave them as they are for now. The comment above the store loop also mentions 20, and that is fine as prose.

For edge cases: Collected never goes above Total, so col >= Total behaves as an equality check at the cap. The store loop checks the cap before TakeOne, so a finger is never taken once the cap is reached. That ordering needs to stay. If Total were ever 0, Strength would divide by zero. That is probably not a real configuration, but it is worth keeping in mind. While touching this area I am also renaming some unclear locals for readability: riv becomes sukunaRng in the Sukuna placement, and _a becomes _alpha in FingerRadar. The behaviour of both stays the same. The Sukuna seed expression is untouched, so placement stays deterministic.

A test should check several things. Strength should be Collected / Total, reaching exactly 1 at the cap. Button enablement and the complete label should switch exactly when Collected reaches Total. Store-all should move no more than Total − Collected fingers. With DebugOverride set above Total, all of these should still clamp correctly.